The KML files we write for the fly-to views start with a bad XML declaration: the version comes out as "1" instead of "1.0", so strict readers may reject the file. Opening the finished KML in its associated viewer is also unreliable, especially for paths with spaces or when not running through the classic Windows shell. The KML files should carry a correct header and open in the user's default viewer on every platform we support.

Both KML builders in CFlyTo, the main one and CreateLaunchKML, build the declaration by concatenating the Double literal 1.0 into the string. VB turns that number into text, which gives "1" rather than "1.0", and the result could also vary with the culture's number formatting. Writing the declaration as one literal string fixes this without depending on any conversion. A test should check that the first line of each generated file is exactly the standard UTF-8 declaration with version "1.0", and that the file loads in an XML parser.

For launching, the code wraps the path in literal double quotes and passes it to Process.Start. The quotes only help when the Windows shell parses the string. Otherwise they probably become part of the file name, and the launch fails with file not found. Also, on newer runtimes the single-string Process.Start does not go through the shell by default, so a document or URL is not handed to its associated application. Adding more quoting rules at each call site would spread platform checks everywhere. Instead I'll send the raw, unquoted path to one shared helper that opens a document or URL with its default handler, and use that helper here and in FWebicorderViewer for links and plots.

In the main builder, strFileName used to be overwritten with the quoted form. I need to confirm nothing after the launch relies on that. The helper's own handling of paths with spaces and of URLs still needs a look. A manual check should open a KML saved under a directory with spaces.